The main window's code-behind is hard to read because WPF types are spelled out in full or through local aliases. One place says `System.Windows.Controls.Primitives.CustomPopupPlacement`, another says `System.Windows.Media.Brush`, and there are aliases such as `WpfColor`, `WpfPoint`, `WpfBrushes` and `WpfUIElement`, even where the same type is written plainly elsewhere in the file. The partial class declarations do the same with `WpfWindow` and `WpfButton`. I want every part of the main window to use the ordinary WPF type names so it reads the same throughout. The window, chart colours and tooltip placement must behave exactly as they do now.

Right now the file mixes two styles. Much of it already uses short WPF names: the constructor casts `FindResource` results to `Brush`, and it builds `ToolTip` and `Thickness` directly. Other parts use qualified or aliased names. `LineBrush`, `ModelBrush` and `PaletteBrush` return `System.Windows.Media.Brush`, and `LineBrush` and `PaletteBrush` cast to `WpfColor`. `_topModelVisuals` is a list of `WpfUIElement`. The tooltip code spells out `System.Windows.Controls.Primitives` for `PlacementMode`, `CustomPopupPlacement` and `PopupPrimaryAxis`, and it uses `System.Windows.Size` and `WpfPoint`. The toggle in the model editor is a fully qualified `ToggleButton`, and the deferred redraw names `System.Windows.Threading.DispatcherPriority` even though that namespace is already imported. None of this changes behaviour. It is just noise, and it makes a reader wonder whether some other `Color` or `Point` is in play.

The fix is to import `System.Windows.Controls.Primitives` once, drop the four alias directives, and write the plain names. I am not adding new aliases or pulling in a global using for consistency, because the file already resolves `Brush`, `ToolTip` and `Window` unqualified. That is the convention the rest of it follows, and it keeps the file self-explanatory.

The main risk is ambiguity. The aliases probably existed at some point to keep WPF types apart from same-named types elsewhere, such as `Color`, `Point`, `Size` and `Brushes` in System.Drawing. I still need to check the project's implicit or global usings and any reference to Windows Forms. If any of those are present, unqualified `Color`, `Point`, `Size` or `Brushes` would fail to compile or bind to the wrong type. The build is the real check here, and it should fail loudly rather than silently pick another type. `Brush` and `UIElement` are already used bare or only exist in WPF, so they are low risk. `ToggleButton` only lives in Primitives, so adding that import does not clash with `System.Windows.Controls`.

The other partial files of `MainWindow` need the same treatment so the class reads uniformly. One declares the class as deriving from `WpfWindow` and also lists `IComponentConnector`. That should become plain `Window`, and `System.Windows.Markup` can be dropped. The XAML-generated half of the partial class probably already implements `IComponentConnector`, so restating it there is redundant, but I should confirm the build is still clean afterwards. That file also needs `System.Windows.Controls` imported so `Button` resolves in `AgentCard_Click`. Another partial file has `System.Threading.Tasks.Task`, `System.Windows.HorizontalAlignment` and `System.Windows.VerticalAlignment` written out in full, and those can be shortened too. The `HorizontalAlignment = HorizontalAlignment.Right` initializer inside an object initializer is fine, because the right-hand side resolves to the type.

Nothing about the logic moves. `PlaceTooltipInsideWindow` keeps the same fallback when there is no target or window. It still returns a placement at `targetSize.Height` below the target's origin. The clamped placement is still computed as `inX - origin.X` and `inY - origin.Y` in the target's local coordinates. `PaletteBrush` still wraps with `index % ModelPalette.Length`, and the deferred `FitSummaryValues`/`RenderChart` call keeps `Loaded` priority.

Since this is a rename-only cleanup, the meaningful test is that the solution compiles with no new warnings and that the window behaves the same. A useful check opens a model tooltip near the window's right and bottom edges and confirms it still stays inside the window. It should also confirm the chart lines and top-model bars still get matching colours. If automated UI tests exist, existing tooltip-placement or chart-rendering tests should pass unchanged. New tests are not warranted for a change that touches only names.